The file-lookup and path-building helpers in this class are hard to read and review. Several methods copy their directory argument into a second local before using it. Variable and parameter names such as `x`, `f`, `fbd`, `da`, `temp`, `flag`, `s`, `mid` and `dic` say nothing about what they hold. One method computes a sanitized full path and never uses it. I want these helpers tidied into clear, direct code with descriptive names and no dead work, so they are easier to maintain. Every helper must behave exactly as it does today.

Several helpers here take `CurrentDirectory` and first copy it into a local `path`, which is only used to build one string. The copy adds nothing, so I'll build the paths straight from `CurrentDirectory` in `get_extra_Music`, `GetAlternatiewe`, `getSavedLit`, the mp3-path helper, `CheckFileExist` and `CheckFileExist_ExtraLoaded`. I'll do the same in the error-logging class, where `sLogFilePath` is just another copy of `CurrentDirectory`. There I'll also drop the stray verbatim `@` in front of `di` in the `AppendAllText` calls.

The naming is the bigger problem. In the string-based `get_files_In_dirctory`, `dic` is a directory path, `fbd` is an array of `FileInfo`, and `x` is the display key. I'll rename these to `directory`, `files` and `name`. The same method also builds a `fullname` with parentheses and dots stripped out, but the dictionary value is still `f.FullName`. That computation is dead, so I'll delete it rather than rename it. In the array overload, `fbd` and `da` become `files` and `songpath` to match the first overload. In `getAvalibleList`, `f` and `flag` become `reader` and `reading`. In `GetAlternatiewe`, `temp` becomes `alternatives`, and I'll drop the `new DataTable()` that is thrown away right away when `ps.Tables[1]` is assigned. In `CheckFileExist_ExtraLoaded`, `s` and `mid` become `folder` and `musicFile`. Several methods store the result in a variable like `isExists` or `tmp` only to return it on the next line; those will return the expression directly.

The main risk is that a rename or simplification changes behaviour without anyone noticing. I'll keep the two overloads of `get_files_In_dirctory` exactly as different as they are now. The directory overload strips "(", ")" and "." from the key and writes through the indexer, so a duplicate key overwrites the earlier entry. The array overload turns parentheses into spaces and calls `Add`, so a duplicate key throws. Merging the two would be tempting, but that would change results, so I won't. Likewise, `CheckFileExist_ExtraLoaded` will still call `Remove(LastIndexOf("("))` and still throw for an id without "(". `getAvalibleList` will still close the reader explicitly and not use a `using` block, which keeps this change a pure rename.

Renaming parameters can matter outside this file. A caller that passes `dic:` or `fbd:` as a named argument would stop compiling. I still need to search the project for named-argument calls to these helpers. The same applies to `createTmpSingle` and `createTmpList` in the other class, whose parameters `p` and `List` I'm renaming to `inputFile` and `inputFiles` in the same spirit. That class also gets `GUID` renamed to `name` and `ll` to `fileBytes`, and a redundant `.ToArray()` on an array is dropped. Positional callers are unaffected.

I'm not choosing a broader refactor, such as `Path.Combine` in place of the hand-concatenated backslashes or a shared base-path helper. Either would be reasonable, but both could change the resulting strings in edge cases, for example a trailing separator on `CurrentDirectory`. Concatenation keeps the output byte-for-byte identical, which is the point of this pass.

Tests should pin down the current outputs. For a directory containing files whose names have parentheses and dots, the directory overload should return keys with those characters removed and the original full path as the value. The array overload should return keys with parentheses turned into spaces and should still throw on a duplicate key. `GetAlternatiewe` should still put the selected verse first, followed by the comma-stripped, space-split alternatives. The file-exists helpers should give the same true/false and `Visibility` results for files that exist and files that don't.